Script errors in pages shown by the app's embedded web browser are not caught reliably. Once the browser moves to a new page, errors from that page are not routed to our handler, and the "already reported" state from the previous page carries over. Each loaded document should have its script errors reported to us, at most once per document, with the page told the error is handled.

At present the window is not hooked again when webBrowser finishes a navigation. Every new document brings a fresh parentWindow, so any onerror hook set on an earlier window is gone. I want to handle Navigated: take webBrowser.Document as an HTMLDocument, return early if it is null (for example when the content is not HTML), store its parentWindow in currentDocumentWindow, set onerror there, and reset scriptErrorsPresent so the new page may report once. I still need to check that Navigated is wired to this handler and that htmlDocument, currentDocumentWindow and scriptErrorsPresent exist as fields. The HTMLDocument interface in the mshtml namespace only needs parentWindow for this.

In IE, window.onerror is called as a script function, so a plain .NET delegate probably does not work there. I am using a small ComVisible AutoDispatch class instead, whose Invoke has DispId 0. The page calls that default member with description, url and line. Invoke forwards these to WindowEvents_onerror and returns true, which tells the page the error is handled. I chose this over an event-sink interface because it keeps the interop surface small.

The NorvoNia.Models using looks unused now. I should confirm the file builds without it. A test should show that a throwing page reaches the handler with its arguments, and that the flag resets after a second navigation.